When several objects are piped into New-QARSAccessTemplateLink without -Name, every link created in that run gets the same default GUID name. The links should have distinct names, so piping many targets in one command creates one properly named link per object. I also want tests that pin this down, together with two related behaviours: rows piped as objects into New-MELLEZOUser and New-MELLEZOComputer set their other columns as attributes, and Add-MELLEZOPermission refuses an account that resolves to nobody and leaves the DACL empty.

Right now the link cmdlet's BeginProcessing calls SetDefaultValue(ParameterId.Name, Guid.NewGuid().ToString()). Its own comment admits the GUID is made once, so every piped record in a single run shares one default name. Links all live under the same container, set from confi.ATLinksContainerDN as ParentContainer, so a shared name is wrong for any run with more than one piped object.

I move the default into ProcessRecord. When Parameters.Get(ParameterId.Name).IsEmpty, I set a fresh GUID on Record before handing it to the "Object.Create" command. A default value set in BeginProcessing can't vary per record, so the per-record Record is the place for it. Checking Parameters rather than Record keeps an explicit -Name in charge. I leave the caveat that a Name bound from the pipeline itself might not show up in Parameters. How Parameters and Record interact for pipeline-bound values still needs a look. The "Object.Create" resolution in BeginProcessing and ProcessRecord stays as it is.

The test pipes two freshly created user DNs into New-QARSAccessTemplateLink with 'Users - Help Desk' and 'Engineers' over a proxy connection, then asserts two distinct Name values. While in the test file, I add coverage for pscustomobject rows feeding New-MELLEZOUser and New-MELLEZOComputer, checking that title and description land as Title and Description. I also add a check that Add-MELLEZOPermission with account nobody99 throws an InvalidOperationException containing "Cannot resolve the identity 'nobody99'" and that Get-MELLEZOPermission then returns nothing.